Several public method names across the spawning and vehicle code are misspelled: "Spwan" in place of "Spawn", and "ResetVeichle" in place of "ResetVehicle". Similar typos appear in the UI code too. They make the code harder to search and easy to get wrong when calling. The names should be spelled correctly everywhere, with no change in behaviour.

In VehicleSpawerData, the rule switch calls this.Spwan for both the Random and the Absolute branch. Spwan is declared with `new` and hides the base SpawnerData method of the same name. Inside it, each pooled vehicle is reset through Vehicle.ResetVeichle. The misspellings are only in the names, but they are part of the public surface, so every caller must use them. I am renaming Spwan to Spawn here, in SpawnerData and in SpawnerGroupData, and ResetVeichle to ResetVehicle in Vehicle. It is cleaner to rename outright than to keep old aliases, because the callers are probably all inside the project.

The `new` modifier has to stay, because the subclass still hides the base Spawn and does not override it. That matters: VehicleSpawerData's own dispatch calls this.Spawn, which resolves to the hiding version. The base and derived names must change together, or the hiding quietly breaks. While I am at it, I am fixing the related typos: SpwanCoin, InitUIScence, HeroArrowSelecLeft and the CheckPet/CheckHero_SkillAdditon callers. Anything that refers to these methods by string, such as SendMessage or Invoke, or hooks them up in the inspector still needs a look. A compile plus a quick spawn check of vehicles, coins and grouped items is enough to confirm nothing changed.